When a player accepts a table invitation, the client connects to whatever host and port the invitation carries, even a host it has never been told about. It should only join game servers it already knows: its default server or the one the server assigned to this user. For any other host it should join on its default server, so accepting the invitation still takes the player into the game.

Today JoinOtherZone copies the host and port from the invitation straight into ConfigData and connects. The test helper Invite always puts Config.SFS_DEFAULT_HOST in the "host" key, so the tests never exercise an invite that points somewhere else. I'll treat a host as known if it equals Config.SFS_DEFAULT_HOST or matches the user's USER_CURRENT_GAME_HOST variable. That variable may be missing, so I check ContainsVariable before reading it. I have to compute this before sfs is disconnected and replaced with a new SmartFox, because afterwards MySelf belongs to a connection that no longer exists.

I could refuse the join outright, but that breaks accepting the invitation. Falling back to the default host and Config.SFS_DEFAULT_TCP_PORT keeps the flow working. The port has to fall back together with the host, since the invite's port means nothing without its host. Zone and gameServerId pass through unchanged.

In the test, Invite gets an optional host parameter that defaults to the current value, so existing callers are unaffected. The zone-switch test then pushes an invite with an unfamiliar host and should still reach "TLMN Game" after the click.